On Mono, picking a resource definition from the drop-down in the resource-use grid does not stick. The committed cell text is never turned back into a ResourceDef, so the row's resource is lost. Choosing by label should work as it does on .NET.

The resourceDefColumn is set up with ValueType ResourceDef, ValueMember "Self" and DisplayMember "ComboBoxLabel". So the cell shows a label string but has to store the ResourceDef object. On .NET that mapping happens through the normal parse path. On Mono the drop-down's text gets committed without raising CellParsing, so any CellParsing-based fix would never run there. I'd rather give the column a custom CellTemplate: a DataGridViewComboBoxCell subclass that overrides ParseFormattedValue. It looks in its DataSource, treated as IEnumerable<ResourceDef>, for the first entry whose ComboBoxLabel equals the formatted string.

If no label matches, FirstOrDefault returns null and the cell is left empty. Labels are probably unique, but that still needs a look. The test should stop setting item.ResourceDef directly. Instead it should type "P1 塗装工" into the resourceDefColumn cell, press Enter, and then confirm that the dialog saves with that definition.